When a player asks for a hint and one is granted, nothing records that this player did so. Other actions such as reading documents, opening doors and using keypads are being credited to the acting player. Hint use should be credited the same way, so a player's achievements reflect everything they did.

Today HintRpc is a server RPC that any client can invoke. It takes no parameters and asks runtime.RequestHint(). If a hint is granted it calls Publish(), and otherwise it sends the "echo.pas_d_indice" line through SayRpc. Because the method has no parameters, the server cannot tell who asked. That is why hints can't be credited to a player while reads, door opens and keypad uses now call AddFeat on the acting NetworkPlayer. I add an RpcParams parameter with a default value, so existing callers don't need to change. I then resolve the sender through NetworkManager.ConnectedClients and its PlayerObject, and call AddFeat(NetworkPlayer.Feat.Hint).

Credit goes only when a hint is actually granted. A refused request earns nothing. I keep the lookup defensive. If the sender is not in ConnectedClients or has no PlayerObject yet, I skip the feat and still publish. I assume the PlayerObject carries a NetworkPlayer; that needs a check. A test should show that a granted hint adds the Hint feat only to the sender, and that a refused one adds nothing.